Hover tooltips on the graphic objects placed on the main form are missing. Each object carries its own tooltip text. But after the objects are drawn, or rebuilt after one is deleted and recreated, hovering over a value label, bar, line, rotameter, manometer, picture or any other object shows nothing. Operators rely on these hints to tell similar-looking objects apart on a busy screen. Every placed object should show its own tooltip text when the mouse rests on the part the user actually points at, and it should still do so after the object is rebuilt.

Each CreateAndPlace method in ClassGrafik builds an object's controls, or rebuilds them when ControlGone reports that DeleteGraphicObject disposed them. It then lets the object's own Initiate method position them, copies the object's Tag, rejoins the double-click handler that opens the editor, adds the control to HuvudFormulär and starts the object's update timer. Nothing in that sequence ties the object's ToolTipText to any control. A freshly created Label, Panel or PictureBox therefore has no tooltip. Even if one was set somewhere earlier, it went away with the disposed control.

The natural place to fix this is inside the same CreateAndPlace methods, right next to the double-click wiring. Each object then gets `HuvudFormulär.ToolTip1.SetToolTip` on the right control with its ToolTipText. These methods are already the single point where the object's identity gets attached to its controls. They also run on every build and every rebuild, so the tooltip is always reapplied to the current control instance. I could push the call into each class's Initiate method instead. That would scatter HuvudFormulär.ToolTip1 references across many classes, and it would split the wiring of tag, handler and tooltip between two places. Another option is a single pass after CreateAndDrawAllObjects. That would miss any object rebuilt on its own through its CreateAndPlace call.

The choice that matters is which control gets the tooltip. A ToolTip only shows for the control under the mouse. For composite objects I attach it to the same child that receives the double-click: AnimatePictureBox instead of AnimatePanel, and BildVisningPictureBox and BildVinkelPictureBox instead of their panels. For the manometer, the double-click handler reads the tag from the chart control's parent, so the chart control is what the user hovers over. The tooltip goes on UserChartcontrol11, not ManometerPanel. SprayPanel, RotameterPanel and ScrollBarPanel get it directly. For the scroll bar I should check whether child controls cover the panel. If they do, hovering may land on those children instead. The line object's tooltip goes on linjeLabel, after InitiateStreckLabel has set it up.

Edge cases are mild. SetToolTip replaces any earlier text for the same control, so calling it again on a reused control during a rebuild is harmless. An empty or Nothing ToolTipText should just mean no tooltip shows, which is the right behaviour for an object without one. Disposed controls probably unregister themselves from the ToolTip, but that is worth a quick look so old labels are not kept alive. The summary comment above the CreateAndPlace methods should now mention the tooltip text along with the tag, so the contract stays accurate.

Nothing else has to change in how objects are added or drawn. Whatever sets ToolTipText in the editors probably only needs the object rebuilt to take effect, and that is the path I am covering. I still need to confirm that HuvudFormulär exposes ToolTip1 with sufficient accessibility for ClassGrafik to reach it.

A test should build an object with a known ToolTipText and run CreateAndDrawAllObjects. It should then assert that `HuvudFormulär.ToolTip1.GetToolTip` returns that text for the hovered control. That is the label for a value object and the chart control for a manometer, not the panel. It should also delete and recreate the object and check that the new control has the tooltip too. The existing tests already drive CreateAndDrawAllObjects, and one of them now disables the form's GrafikTimer during the check. That makes them a good template for this.